The Windows drawing layer no longer builds against the current GrapeCity.Spreadsheet.Drawing API. Several members this code refers to have been renamed: the vertical text orientation, the multi-select and clear-filter built-in icons, connector directions, and the chart-sheet worksheet type and its size query. The graphics context and shape editor need to be brought back in line with those names. Text orientation handling, filter and multi-select button icons, connector dragging and chart-sheet moves should behave exactly as they do today. Until this is done the control cannot be built or shipped.

In GraphicsDrawingContext, the text-format switch maps TextOrientation.TextVertical to DrawingTextFormat.PathEllipsis. A separate case adds DrawingTextFormat.VerticalText and forces rightToLeft to false. The built-in icon lookup appends "MultiSelect.ico" or "ClearFilter.ico" to the "FarPoint.Win.Spread.SpreadResources." prefix. It does this by switching on BuiltInIcons.MultiSelect and BuiltInIcons.ClearFilter. The library now calls these TextOrientation.Vertical, BuiltInIcons.MultiSelectButton and BuiltInIcons.ClearFilterButton, so those case labels no longer resolve.

The fix is to point each case at its new member name and leave each body untouched. The PathEllipsis flag, the VerticalText path and the resource file names all stay the same, so runtime behaviour does not change. I am not adding a translation layer or aliasing the old names. That would only hide a library rename behind more code.

While I'm here, I'm dropping the `this.` qualifier on ToRectangleF, CreateGrayscaleAttributes, CreatePen and CreateBrush. The same goes for GetSelectedShapes in ShapeEditor. These helpers probably don't touch instance state and may be static, and the qualifier is noise either way. I should confirm whether they are static rather than assume it.

The same rename ripples into other files. ConnectorDirection.BeginConnector and EndConnector become Begin and End in connector dragging. WorksheetType.OLEPictureSheet becomes ChartSheet in the copy and move-offset paths. DrawingCore.GetSheetSize becomes DrawingLayoutEngine.GetChartSheetBounds. A few files also need using aliases, such as ShapeType, Point and Size, to avoid ambiguity.

The icon switch has no default case, so any icon outside these two still yields just the bare prefix. Tests should check the resource name for each built-in icon. They should also check that vertical orientation still adds PathEllipsis and nothing more.